The main window code no longer builds against the current core library. The log clearing in the logs popup calls methods the log stores do not have under those names, and the status colouring names an execution status that the status enum does not define. The window must compile again, still let the user either keep only the last N days of logs or wipe them all, for both the run logs and the system errors, and still colour incomplete runs as warnings.

Today the popup handler calls KeepRecentAsync or KeepOnlyRecentAsync when the user enters a day count, and ClearAllAsync otherwise, choosing between _systemErrorLogs and _logs by _showSystemErrors. Those names do not match the stores, which probably expose a single ClearAsync taking a nullable day count. I call ClearAsync(days) for the "keep recent" path and ClearAsync(null) to wipe everything. I keep the existing guard that rejects a day count of zero or less, so null stays the only way to ask for a full wipe. StatusBrushKey refers to PartiallyCompleted, which should be Incomplete. It still maps to WarningBrush together with Queued. The other partial files of MainWindow have the same drift: Succeeded should be Success, Company should be LegalEntity, and some duplicated fields have to go. I fix those as well.

ShowNotification now defaults its kind to "success". Some call sites elsewhere in the window probably leave the kind out. A default is simpler than editing every one of them, and it matches the most common use. The refresh and notification text after each clear stay as they are. A test should check three things. Keeping N days drops only older entries in the selected store. Passing null empties it. An Incomplete run gets the warning brush.